The value converters, StringCompactConverter among them, write their diagnostics through the old `ConvertersTraceSource.Instance` singleton. The shared converter trace source is being reorganised behind a different accessor, and every converter needs to follow it. The converters should keep emitting exactly the same events as today: same event types, ids and message text. A listener configured for converter diagnostics should keep receiving bad-input errors, invalid-format information messages and parameter-count warnings. No converter should be left pointing at the old accessor, because that would block its retirement and split the logging across two paths.

Today StringCompactConverter reports problems in seven places through `global::GUIUtils.ConvertersTraceSource.Instance.TraceEvent`.

- An Error is traced when `values.Length != 2`.
- An Error is traced when the second value is not a Visual.
- An Information message is traced for an invalid format string.
- An Information message is traced for an unrecognised font weight, which then defaults to Normal.
- A Warning is traced for the wrong number of parameters.
- An Information message is traced by the parsing helper when it falls back to its default value.
- An Error is traced from `ConvertBack`.

In the Error paths, the return value is `DependencyProperty.UnsetValue`, or an array holding it in `ConvertBack`. The tracing is pure diagnostics and does not affect the converted result.

The need is organisational rather than a behaviour bug. The trace source that all converters share is moving to a new home, `GUIUtils.ConverterTrace.Source`. Every call site across the converters has to point there, so that the old `ConvertersTraceSource.Instance` can probably be removed once nothing references it. The other converters get the same treatment: RegularityLedColourConverter, MidiMessageCommandNamesConverter, NoteValueToCanvasLocationConverter, LegendNotLongerThanConverter and VcaIntListToStringConverter. This file has to match them.

I considered a couple of alternatives the code invites. One is a local static field or a using alias in this class to shorten the long qualified name. Another is leaving a forwarding `Instance` property on the old type. Either would make this converter look different from its siblings, which all spell out the full reference inline. A forwarding shim would also keep the old name alive, which defeats the point. So I replace each call's target expression and leave the arguments alone. I keep the `global::` prefix deliberately. The code sits in `namespace PRIRORA.GUIUtils`, so an unqualified `GUIUtils` would resolve to `PRIRORA.GUIUtils` and not to the top-level namespace where the trace source lives.

The edge cases are about preserving output, not logic. Event types, the id 0 and the message texts must not drift. That includes the interpolated ones carrying `formatString`, `parameters[2]`, and `name`, `value` and `defaultValue` from the helper's catch block. Anyone filtering trace output by level or text should see no difference. No control flow is touched: the early returns, the `switch` default, and the helper returning `defaultValue` all stay as they are. Beyond the converters I have looked at, I still need to search the whole solution for any remaining `ConvertersTraceSource` references, including other converters and any app.config wiring of the source name. The new accessor also has to expose the same source name so existing listener configuration still applies.

A test should attach a listener to the new source and check the path where `values.Length != 2`. It should see an Error event with the text "StringCompactConverter: incorrect number of input values", and `Convert` should return `DependencyProperty.UnsetValue`. A second test should pass a null Visual and assert the "a Visual must be specified" error. A third should call `ConvertBack` and assert its Error event. It would also be worth checking that, after the switch, nothing is written via the old accessor, if it still exists.